The range filters on this form break in a few everyday cases. When the customer, area or index selection matches no rows, the filter that comes out is malformed, with an empty IN list. Customer and product numbers that contain an apostrophe, whether typed in the begin/end boxes or chosen in the list, break the filter text. In the index and area lookup dialogs, filling in only the end box gives a filter that starts with a dangling AND. These cases should give a valid filter, or no restriction at all, and never an error.

In the filter-building code, each list branch loops over a DataRow array (drChkCus, drSubArea, drIdx). It glues the CUS_NO, AREA_NO or IDX_NO values into a comma-separated, single-quoted string. Then, with no condition, it wraps that string in string.Format("X IN ({0})"). When the array is empty the loop never runs, and the wrap still happens. The result is "CUS_NO IN ()" and the like. That is not a valid expression, whether it goes to a DataView row filter or into a SQL WHERE clause. Wherever the filter is consumed, it likely fails outright rather than returning nothing.

The fix for that is to wrap only when drChkCus.Length, drSubArea.Length or drIdx.Length is greater than zero. If nothing was selected, wstrFilter keeps whatever it held before the loop. I need to check how it is set up earlier in the method, and how an empty filter is treated downstream. My expectation is that an empty string means no restriction. I could instead build a condition that is always false. But that would silently show nothing, and it would need a literal that works in both RowFilter and SQL syntax. Skipping the wrap is the smaller change, and it matches what the surrounding code seems to expect.

The second problem is values that contain an apostrophe. Customer numbers from drChkCus, entries in custN and noN, and the text of txtCustB, txtCustE, txtPrdNoB and txtPrdNoE are all spliced directly between single quotes. One apostrophe ends the literal early and the expression no longer parses. Doubling each apostrophe with Replace("'", "''") is the standard literal escape for both DataView expressions and SQL, so one rule covers both consumers. I apply it at each place a value is put between quotes in the customer and product branches. A general escaping helper would be cleaner. But these are isolated string concatenations, and an inline Replace keeps the change local without introducing anything new.

The third problem is in the lookup dialogs for index and area. The code appends " AND IDX_NO <= '…'" to f.RowFilter and f.SQLWhere whenever txtIndxE has text, and does the same for txtAreaE. The begin-box clause above it probably runs only when txtIndxB or txtAreaB is non-empty. So with only an end value, the filter starts with " AND", which is invalid. The connector should depend on whether the matching begin box is empty: no " AND " when it is, " AND " otherwise. I am assuming RowFilter and SQLWhere start empty, or that they hold only what the begin clause put there. I still need to check that nothing earlier in these handlers seeds them with another condition. If something does, dropping the AND would merge two clauses.

Edge cases to keep in mind are these. An all-empty custN or noN array still leaves noIN as whatever it was initialised to before the loop. I should confirm that its start value gives a valid NOT IN list. When both begin and end boxes are empty in the dialogs, nothing is appended, as before. The soft-delete conditions stay as they are: the OBJ_ID <> '2' clause on the customer range and the NOUSE_DD condition on the product range.

Tests should cover these cases. An empty customer, area or index selection should not produce "IN ()", and the downstream query or row filter should run. A customer and a product number that contain an apostrophe, used both as range bounds and in the exclusion lists, should produce an expression that parses and matches the right rows. Opening the index and area lookups with only the end box filled should give a filter with no leading AND, while filling both boxes should still give the combined range condition.